The model constructors that copy a nullable RecycledOn timestamp into UTC still use an explicit (DateTime?) cast in their conditional expressions. That cast is now redundant and just adds noise. Tidy these assignments across the model classes so they read cleanly and stay consistent, with no change in behavior.

Right now this constructor sets RecycledOn from reminderMessage.RecycledOn. When the source is null it uses an explicitly cast null. Otherwise it uses DateTime.SpecifyKind(reminderMessage.RecycledOn!.Value, DateTimeKind.Utc). The cast was needed when a conditional expression required one branch to already have the nullable type. The project's compiler probably supports target-typed conditionals, since the same cleanup is going into the Staffing, WebPreferences, Timetabling and Daily models. If so, the target RecycledOn property gives the expression its type, and a bare null works. I also want to confirm that the language version allows this in every project that builds these files.

I'm dropping the cast and not rewriting the line to use HasValue or the null-conditional form. That keeps the change purely cosmetic and matches the sibling files. In some of them the cast sits on the SpecifyKind branch instead, and in others the null branch comes second. The ! on .Value stays as it is. Behavior should not change: null stays null, and a value still gets UTC kind. A test would check both the null case and the non-null case with DateTimeKind.Utc.